The preview methods in UpgradeVisualizer that show an upgrade as buyable or not buyable each create the instance through a throwaway local variable before storing it in the current-upgrade field. That makes the code noisier than it needs to be. Tidy it up with no change in behaviour.

CanBuy and CantBuy follow the same steps. Each destroys curupgr, instantiates the given upgrade prefab at installPosition's position and rotation, and casts the result to GameObject. It puts that into a local obj, copies obj into curupgr, and then sends "CanBuy" or "CantBuy" to curupgr. The local is never used again, so I can assign the cast result of Instantiate to curupgr directly. Everything else stays as it is: the order of Destroy, then instantiate, then SendMessage, the cast, and the message strings.

I'm leaving the two methods separate instead of folding them into one helper that takes the message name. They are public virtual, so subclasses may override them, and merging them would go beyond a small cleanup. Nothing else needs to change. The existing behaviour is what a check should cover: after either call, the newly created preview instance sits at installPosition, and it has received the matching message.